The scene setup gives the AdMob controller generic ad unit IDs: "banner", "interstitial" and "rewarded video". These do not identify the pizza game's own ad units. The IDs should be game-specific so that logs and tests can tell exactly which ad unit is shown.

Right now the scene builder adds an AdMobController under the managers object. It sets _sBannerId, _sInterstitilaId and _sRewardedVideAdsId to the placeholder strings "banner", "interstitial" and "rewarded video". A test that only looks for "AdMob: interstitial" in the output cannot tell whether the right unit ID was used. The word "interstitial" matches the placeholder ID and the ad kind equally. I'll give the three IDs distinct, game-prefixed values: "pizza-banner", "pizza-interstitial" and "pizza-rewarded". I'm keeping the odd field spellings as they are, because other code probably refers to them by those names. Renaming them would spread well past this setup.

The job test that clicks ButtonNext after the result screen should then expect the full line "AdMob: interstitial pizza-interstitial shown". That pins down that the configured ID actually reaches the ad call. I still need to check that the controller's log format really prints the ID followed by "shown".